When an auto-scaled axis gets only NaN values, for example a response group whose fitness is NaN for every solution, the parallel coordinates control computes an invalid range where the lower bound exceeds the upper bound. It should fall back to a sensible default range so the chart still opens.

The auto-scale routine walks Owner.Lines, tracking lo and hi, which start at Double.MaxValue and Double.MinValue. Afterward it resets to the default 0 to 1 range, but only when Owner.Lines.Count is zero. If lines exist but every value is NaN, no comparison with NaN is ever true, so lo and hi keep their starting values. SetLowerUpperBottomTop then gets a lower bound above the upper bound and fails the lower <= upper check.

The narrow fix would be to also count non-NaN values. The simpler and more general fix is to test the condition that actually matters: if lo > hi after the loop, use 0 and 1. That covers both no lines and all-NaN lines with one check. I'll update the comment to name the NaN case. A test should add an auto-scaled axis and two lines whose first vertex is NaN, show the form, pump events, and assert that LowerBound <= UpperBound.